The wizard page code casts each control's input binding to IList<ArgumentInfo> every time it initializes or reinitializes controls. The input is probably already exposed as a typed collection, so these casts are noise and can fail at runtime if the collection type differs. Callers should accept the input as-is.

Today, both Init and ReInit handling on the page pull kvp.Value.Input from each FieldInfo in WizardControls and cast it to IList<ArgumentInfo> before passing it to GetControlRemappedData and IsReInitNeeded. A cast like that either means Input was typed loosely, or it is just redundant. Either way it is brittle: if Input is ever a different collection type, such as an array wrapper or a read-only sequence, the cast throws an InvalidCastException instead of failing at compile time.

I want FieldInfo.Input to carry its real type, and the two helper methods to take that type, probably a more general collection of ArgumentInfo. Then the call sites can drop the casts. That change lives in other files: the FieldInfo definition, and the signatures of GetControlRemappedData and IsReInitNeeded. I still need to check any other callers of those helpers. Behavior should stay the same. A test should confirm that a control is reinitialized only when its inputs include a value the sender just produced, and that initial remapping still works.